When a user composes a message and picks where it should appear using the Appear option, the choice is ignored. Every sent message is saved as appearing on both, whatever was selected. Also, when an existing sent message is opened again, its date is shown in the stored short form, for example "05-Mar-2024", not in the long day-month-year form the date field normally uses. The wanted outcome is that the saved message keeps the user's appearance choice, with Both as the default when nothing is picked. Reopened messages should show their date in the same format as new ones.

Right now both places that build a SentMailModel hard-code AppearOn to 3, so the value AppearCommand records in AppearValue never reaches the model. AppearValue is a public int with no initializer, so it is 0 until the user picks something. If I just pass it through, a message sent without touching the appear option would go out with 0, not the current Both behaviour. So I give AppearValue a default of 3 and assign AppearOn from it in both construction sites, casting to short, which AppearOn presumably is. The explanatory comment above the first site says AppearOn is always 3. I rewrite it to say the field follows the user's pick and starts at Both. I still need to confirm that AppearCommand writes the values the backend expects, and probably that 1 and 2 mean the single targets.

The date issue comes from navigation. When a SentMailModel arrives as "Sender", SelectedDate is set straight from strSendDate, which is always written in en-US as dd-MMM-yyyy. A new message starts with _Date as "dd MMMM yyyy" in the current culture. Besides looking inconsistent, the save path calls Convert.ToDateTime(SelectedDate) in the current culture, and the existing comment notes that a month name that fails to parse throws into an empty catch. I parse strSendDate explicitly with the en-US culture and reformat it as "dd MMMM yyyy". That makes a reopened message match a new one, and I keep the save path as it is.

Tests should check three things. A message sent without choosing an appear option has AppearOn 3. A message with a chosen option carries that value in both send paths. Opening an existing message whose strSendDate is "05-Mar-2024" sets SelectedDate to "05 March 2024" under a current culture that is English. The reformatted date uses the current culture's month name, so a later round trip through Convert.ToDateTime should still parse.